When an alarm has several monitor groups of one type and some are in error while others are only in warning, the combined status comes out as Warning. An error is hidden behind a milder status, so a File Location report with one folder in error and one in warning should be stored as Critical. Overall status should reflect the worst real problem.

GetOverallStatus in the email notification code folds a list of MonitorStatus values into one BusinessService status. It returns PluginUnreacable first. After that it checks for Warning before Error, so any list that holds both Warning and Error returns Warning, and the Critical mapping for Error is never reached for such a list. The fix is to swap those two checks: Error maps to Critical and now comes before Warning. PluginUnreacable stays first. The Ok/NoMonitorsConfigured rule and the empty-list behaviour stay as they are. I reorder the checks rather than ranking statuses numerically, because the enum order is probably not the same as severity, and the separate Error-to-Critical mapping makes a plain max unreliable. The summary comment that states the precedence has to change to the new order as well.

A test should build an alarm with two folder monitors, one with IssueType.Error and one with IssueType.Warning, both over their limit. It should assert that the stored FileLocation MonitorExecution status is "Critical". Existing tests with a single error folder should still expect "Error" alerts. I should check whether other callers rely on the old Warning-first order.